The big island construction only works when the secondary road meets the main road at a high angle. For the low-angle case the island has the same shape, but it is mirrored across the perpendicular to the main axis. The current code always builds it on one side. The offsets taken from the secondary axis point the wrong way, and the arcs sweep the wrong part of each circle, so the outline and hatch come out wrong. The low-angle island should be drawn as a correct mirror image, and the high-angle result should stay exactly as it is.

Right now BigIslandHighAngle builds its geometry with fixed signs wherever it measures from the secondary axis. The main circle centre sits on a secondary-line offset of -50. The guide line in CalculateCircleParallelLine_2 starts at -2.5 along the main-line direction from the axis point. The right turn circle uses an offset of -turnCircleRadius from lineCircleParOffset. Every arc is drawn with a fixed start and end angle. The CircularArc2d hatch elements pass false for the clockwise flag, and DrawArc, DrawTopArc, DrawLeftAndRightArc, DrawLineAndArc and DrawBotArc each get their angles in one fixed order. All of this assumes the secondary road lies on one particular side.

The low-angle island is the same construction reflected across a line perpendicular to the main axis. That reflection keeps the main line, so offsets taken from the main line (bigRoadBot, turnCircleRadius on mainLine) stay as they are. Distances measured along or away from the secondary axis, and along lines derived from it, change sign. A reflection also reverses orientation. A counterclockwise arc from angle a to angle b becomes, after mirroring, the counterclockwise arc from b to a. That is why the angle pairs have to be swapped rather than negated.

I would rather not copy the whole construction into a low-angle class and flip the signs there. The two copies would drift apart, and the construction is long. Another option is to compute the high-angle shape and reflect the finished entities afterwards. That does not work well either, because the construction starts from the real main and secondary lines and intersects offsets of them, so it has to happen in place. So I am adding a protected flag that the low-angle subclass sets. Three small helpers cover the two kinds of change: one gives the sign for the secondary-side offsets, and two pick the start and end of an arc from its pair, swapping them when the flag is set. Each sign-dependent spot keeps its current expression and only gains the sign factor or the swap, so the unmirrored path is unchanged arithmetic.

The shared angles need care. end1 closes the top arc and opens the right arc, and start1 closes the left arc. Swapping every pair the same way keeps those joints end to end; only the traversal direction flips. The hatch boundary has to close in the same way. Each arc added to Hatches must use exactly the same swapped pair as the matching drawn arc, including the bottom arc, or the loop opens. Lines such as the segment from rightBotLine to the tangent point are undirected, so they need no change.

Other work: the low-angle class has to set the flag before any construction step runs, probably in its constructor. The parts of this class I am not touching, such as the bodies of the draw helpers and the circle-intersection code, still need a look for hidden side assumptions. One example is code that picks res[0] or sdes[0] from an intersection and could choose the other root when mirrored.

A test should check that with the flag off, every circle centre, angle and hatch element is identical to today. Then it should take a high-angle input pair, build its mirror image across the perpendicular to the main line, and run it through the mirrored construction. The test checks that the circle centres are reflections of the originals, the radii match, and the hatch boundary forms one closed loop covering the reflected region.